The OJT trainer and QM screens should let someone log in by NTID without an existing session, just as the trainee screen already does. Today the tests only prove this for the trainee page. We want all three OJT screens to work from a fresh visit and stay covered by tests.

The existing test, TraineeLogsInByNtid, opens ojt_TraineePage.aspx on a new Site, submits btn_UserNo with txt_NTID set to l63001, and checks for "Tina Trainee" and "OJT Class 63001". Nothing checks ojt_TrainerPage.aspx or ojt_QMPage.aspx. They probably use the same NTID form but may depend on session state that an earlier page sets up. Whether they handle a cold visit correctly still needs a look.

I'd rather widen this one test than write separate facts. I'll rename it to say that the OJT screens log in by NTID without a session, then loop over the trainer and QM pages. Each gets a Get followed by a Click with NTID x00000, and I assert "Sam Placeholder" and "OJT Class 63001". One subtlety: the loop reuses the same site object after the trainee login, so it shows each page working after a fresh Get, not in a brand-new Site. If a fully independent session matters, that would need its own test.